The fish AI states keep their reference to the owning OfflineFish component in a field called newFish. The name suggests a freshly created fish, but it is simply the fish this state belongs to, and that misleads anyone reading AttackState or DeathState. Rename the field so its meaning is plain, with no change in behaviour.

In AttackState the field is filled once in the constructor from self.GetComponent<OfflineFish>(). It is then used throughout the state. DoBeforeEntering stops the SplineMove and toggles FishAttackStateView if one is present. Act switches on AttackMoveState and moves the fish forward by Speed times Time.deltaTime. Nothing here ever deals with a "new" fish. The name probably dates from an earlier naming scheme and no longer describes anything. DeathState has the same field under the same name. It fetches the component in DoBeforeEntering rather than in the constructor, and then uses it for the die effect, to zero the scale, to move the fish to the origin, and to stop the spline. I'll rename the field to fish in both states so they read the same.

This is a pure rename of private fields. Nothing outside these classes can reference them, so no callers change. I'm not going to touch when each state looks up the component, even though the two states differ there, because that would be a behaviour change and should be done separately. The rename doesn't add new test cases. The thing to check is that the project still compiles and that attack and death still behave the same. An attacking fish should weave toward the captured camera position. A dying fish should disappear to zero scale at the origin with its spline stopped.